The product and BOM save paths still cast `product.Id` and `bom.Id` to `Guid` when assigning parent ids to child BOMs and BOM lines. Those casts are now redundant and add noise. The assignments should read cleanly while keeping behaviour unchanged.

When saving a product's BOMs, the code loops over `bomsToAdd` and `bomsToUpdate`, assigns `ProductId = (Guid)product.Id`, then calls `SaveBOMAsync`. The BOM-line path does the same with `BOMId = (Guid)bom.Id` before `SaveBOMLineAsync`. The explicit casts suggest `Id` was once nullable or an object type. If `Id` is now a plain `Guid`, the cast does nothing and only hides the real type. Dropping it is the cleaner choice, and compiling without the cast confirms the types line up.

Before relying on that, I still need to check two things: that the `Id` properties on the product and BOM types are non-nullable `Guid`, and that `ProductId` and `BOMId` are `Guid`. If `Id` were `Guid?`, removing the cast would stop compilation. That is better than a silent change, since the old cast would throw on null. Behaviour should be identical, so saving products with BOMs and BOMs with lines should still propagate the parent ids without any new tests.